When the game hits an exception that the remote error whitelist does not allow, nothing happens afterwards. The player keeps running a possibly broken build and is never pointed to the newer version. After such an error, the next start should offer the soft update, and only once. Errors the whitelist allows should not trigger the offer. The offer and its clicks should appear in tracking.

Today the whitelist (ErrorWhitelistConfig with IsErrorWhitelisted over a ParsedException) and the safe-mode flag on LocalHistory both exist, but no code sets the flag from a real engine exception. So the soft update never appears after a crash. ApplicationRoot is the natural listener because it lives as long as the app. I plan to subscribe to Application.logMessageReceived in OnPostConstruct and unsubscribe in OnDestroy. For every LogType.Exception I check the condition against the whitelist. If it is not allowed, I set isInSafeModeAfterError and save LocalHistory straight away, since the app may not survive to save later. The engine hands over only "Class: message" and a stack trace, so ParsedException needs a FromLog helper. It splits at the first ": " and keeps the whole condition as the class when there is no separator. The city start presumably reads the flag, offers the update and clears it; I still need to confirm that path consumes the flag.

The test uses the bomb-rush shop, which throws because it has no preview scene. It also needs latestVersion raised to 2.0.0, so an update is available at all. First it puts "UnityException" in allowedErrorClasses and asserts no SoftUpdateRoot shows. Then it removes the whitelist entry, replays, and expects the modal exactly once, with no modal on the following start. Tracking must hold a single soft_update_after_error and a soft_update_clicked.